The Contact model reports the wrong validity: it says a contact is valid exactly when it has errors. Contacts that count as equal because they share a phone number can also get different hash codes, so hash-based collections and lookups treat them as distinct. Both should behave consistently.

The validity getter near the top of the class returns HasErrors directly, so it reports the opposite of what it means. Negating it is the whole fix. GetHashCode parses Id as an integer, but Equals(Contact) says two contacts are equal when any phone number matches. Two contacts with different Ids that share a number are equal yet hash differently, which breaks Distinct, HashSet and dictionary keys. The parse also probably throws on any Id that is not numeric.

I considered hashing the phone numbers, but "shares any number" is not transitive, so no hash built from a contact's numbers can stay consistent with it. A constant 0 is a correct choice, at the cost of linear bucket lookups. Separately, a contact with no phone numbers is not equal to itself under the Any test, so I add a ReferenceEquals short-circuit to restore reflexivity. A null pOther still needs a look. Tests should cover: the validity flag when there are no errors, equal hashes for contacts with different Ids that share a number, and a contact with no numbers equalling itself.